The role-function rights page in the admin accounts area is hard to follow. The loops that read each grid row use one-letter locals (m, g, d, k) for the row's rights flag, the computed check index, and the function id. Anyone maintaining the permission logic has to trace each use to work out what these values mean. I want these locals renamed to say what they hold, so the code that clears checkboxes, saves rights and adds function-role links reads clearly. Behaviour must stay exactly the same.

Several handlers in this page loop over dgd_RoleFunc.Items and pull values into short, meaningless locals. In the first loop, m is parsed from the hiIndex label and used as the cutoff above which checkboxes in CheckGrp get deselected. In the second, m is again the hiIndex value, and g is the result of GetCheckListInfo(i, m). That result is written into hiValue and used as the deselect cutoff. In the save routine, m is the row's DataKey and d is parsed from hiValue, and both go to userBll.UpdateFuncRoleRight along with RoleID. In the add routine, k is the DataKey passed to funcbll.AddFuncRole. The same letter m means a rights index in one place and a function id in another, and that is the real source of confusion.

I'll give each value one name that matches its meaning everywhere. The hiIndex and hiValue numbers become rightFlag, because that is what UpdateFuncRoleRight takes as its third argument. Every DataKey becomes funcId. The value from GetCheckListInfo becomes realIndex, which separates the computed index from the stored flag it is derived from. I'm keeping the names local rather than adding a helper or pulling the repeated FindControl casts into variables. That would be a worthwhile cleanup, but it changes the structure, and I want this step to be a pure rename that is easy to review.

The main risk in a rename is shadowing or collision. Each new name is declared inside its own loop body, so nothing outside those scopes is affected. Neither `rightFlag` nor `funcId` is reused within a single scope for two different things. The comparisons stay strict greater-than (j > rightFlag, j > realIndex), so the checkbox at the cutoff index itself stays selected, as it does now. The loop variables i and j keep their names, since they are conventional indices. Nothing else in the file or project should need to change, because these are all locals. It is still worth checking the .aspx markup to make sure it doesn't reference these names, which it probably doesn't.

Since behaviour shouldn't change, any test should pin down the current results. For a row, checkboxes past the hiIndex or computed index get deselected. The hiValue label should hold what GetCheckListInfo returns. Saving should call UpdateFuncRoleRight with the DataKey, RoleID and the hiValue number in that order. Adding should call AddFuncRole with the DataKey, RoleID and 1 for checked rows only.